The drive capacity bar code uses unclear local names, driveUsed1 and t, for the used and total sizes in megabytes. driveUsed1 is easy to confuse with the gigabyte value driveUsed that sits right beside it, and t says nothing at all. The values should carry names that state their meaning and unit, so the capacity display is easier to maintain. Behaviour must not change.

The method computes driveTotal in gigabytes and, further up, driveUsed, which the label also uses. Then it computes two megabyte values for udCapacityBar: driveUsed1, the used space (TotalSize minus AvailableFreeSpace), and t, the total size. The comment explains that megabytes are chosen so Maximum and Value fit in an int. Next to driveUsed, the name driveUsed1 hides that it is a different unit, and t is opaque. I plan to rename them usedMB and totalMB so the unit is in the name and they can't be mixed up with the GB values that feed lbDetail.

This is only a rename. The arithmetic, the Math.Round plus int.Parse conversion, and the label text all stay as they are. Both variables are locals, so no other code depends on the names. I'm doing the same kind of cleanup in the tree view control (clearer scroll range and hover-counter names, IntPtr.Zero, SB_HORZ/SB_VERT). A test would only need to confirm that the bar's Maximum and Value come out as before for a given drive.